Two race conditions exist in BotMoods. Started can overwrite a mood another thread sets between its existence check and its write. Settle can clear a one-shot mood that arrives after its check. Each method should decide and act atomically, so concurrent events do not clobber each other's moods.

Right now Started takes _lock only to check _states.ContainsKey, releases it, and then calls Set. Settle works the same way: it checks under the lock that a state exists and is not IsOnce(), releases it, and then calls Clear. The comment in Started even notes that the check and the set take the lock separately. In the gap another thread can insert a mood. Started would then overwrite it with Thinking, and Settle could wipe a one-shot mood that landed in between. The fix is to do the mutation inside the same lock. Started builds the State with Mood Thinking, Since and Heard set to a Clock() value read before the lock, then calls PlanLocked. Settle removes the entry and its timer from _timers. I could make Set and Clear take a predicate instead, but inlining keeps them unchanged. Disposing the timer and calling Notify stay outside the lock, so callbacks cannot re-enter while it is held.

One edge case: Settle on a missing profile or a once-mood still returns without notifying. Started on an existing profile still does nothing. A test should race Started against a concurrent Set, and Settle against a once-mood arriving, and check that the other mood survives.